In the radar update loop of mbCarRadar, the local holding each player's car is named `nuCar`. The name is unclear and does not say that it is the car a radar pip marks. It should be renamed so the loop reads plainly, with no change in behaviour.

The loop runs over Main.gNumPlayers. For each player it takes the tCarMarker from mMarker and the raceCar from Main.gPlayerInfo. If that car is not null, it sets the pip active and works out the lane and track offsets from mCar, the radar's own car. The offsets go through NormaliseX and NormaliseY. The local is named `nuCar`, which reads like "new car" or is just unclear. Next to `mCar` it makes it easy to mix up which car is which. I'm renaming it to `markedCar`, because it is the car the current pip marks, and that sets it clearly apart from `mCar`.

This is a rename of a method-local variable, so nothing outside the loop refers to it. I only need to update the null check and the two offset lines in this block. The subtractions keep the same order, so the offset signs do not change. No behaviour changes, so no new test is needed. Any existing radar positioning checks should pass unchanged.